Recycling sometimes behaves oddly with "melty" items. A small stack can melt down to an output whose count rounds to zero, and that empty item still comes back in the results. Also, when several items are melted in one go, the random choice of melt product tends to repeat instead of varying. Recycling should never return zero-count items, and each melt should get its own random pick.

Right now `Process` creates its own `System.Random`, and the split selection in the melt path creates yet another `new System.Random()` on every call. On the runtime the game probably uses, the default seed is time-based. Instances created within the same tick then produce the same sequence, so a batch of melts all land on the same `split` index. One static `SharedRandom` for the class fixes this without changing how selection works. `Process` can keep its local `randomInt` name but point it at the shared instance. Seeding explicitly or passing a Random around would be more churn for no gain. The game probably calls this only from the main thread, so `Random` not being thread-safe probably doesn't matter, but that is worth confirming.

The split code already notes that `Mathf.RoundToInt(percent * stackSize)` can yield zero for small stacks. The melty branch wraps `Melt(item)` in an array and returns it unfiltered, so a zero-stack item reaches callers. Filtering that array on `m_stack > 0` leaves callers with an empty result instead. Tests should cover a tiny melty stack giving no zero-count output.